The bullet manager no longer draws or updates its bullets because it gates on a manager status value that does not match the value the other managers now use for "running". Bullets should move, collide and render again whenever their manager is running, the same as every other manager.

Right now both Draw and Update in this bullet manager only do their work when status equals ManagerStatus.Active. Across the project the managers disagree about which enum member means "live": some check Active, some check Ok, the asteroid manager checks Updating. These are being brought together under a single ManagerStatus.Running. Once that happens, any manager still testing the old name either fails to compile or quietly never enters its draw/update block. For this manager that means bullets neither move nor render. Base.Update is called before the status check, so whatever the base class does keeps running either way.

The fix is to compare against ManagerStatus.Running in both places. A check like "not Stopped" would be the wrong route, because it would accept whatever other states the enum may hold. The reverse-index loop that removes bullets stays as it is. The definition of ManagerStatus and whatever sets status still need a look, so that Running is really what an active manager gets assigned. A test should set the manager to Running and check that bullets advance and get drawn, then set a non-running status and check that nothing happens.